The settings form sizes its grid columns through a width-measuring helper reached via the global application configuration, even though measuring a grid column is a form concern. The helper is moving off that configuration object, and the settings form must keep sizing its columns exactly as it does today.

Right now the settings constructor sets the width of the "name" column style, and the width of "category" too, from AppConfig.MeasureColumnWidth, passing the form's own _grid and the mapping name. It sizes "category" only when AppConfig.GetVersionNumber() is at least 8, and in that same branch it doubles the "desc" width. The helper needs nothing from the configuration object. It only needs a grid and a column name, so it fits better beside the forms that own _grid, probably on the shared form base. BufferCacheForm calls it the same way and gets the same switch to an unqualified call.

I could keep a forwarding copy on AppConfig so callers don't change. I'd rather not, because two ways to reach the same measurement will drift apart.

The ordering note must stay true: DefineColumns runs from the base constructor, so the styles already exist when they are looked up by name. The version guard stays around both "category" and "desc". Any other caller of the old AppConfig entry still needs a look.

A test should check that the "name" and "category" widths match the values from before the move. It should also confirm that on a server below version 8 the form never touches "category" or "desc".